The exception helpers in CEM have names like InvalidConnectionOptionValue, which read as if they describe a value or throw on their own, not as factories whose result callers throw. Callers across the DB2, Oracle, SQL Server and shared options code should name them clearly and consistently, so the creation-versus-throw intent is obvious.

Right now the DB2 options code raises connection errors through CEM.InvalidConnectionOptionValue(key), plus an overload that takes an inner exception. That overload is used when parsing the port from the Server value fails with a FormatException or OverflowException. The helpers build the exception, and the caller writes the throw, but the names don't say so. The wrapping overload also shares its name with the plain one, so it's easy to miss that the parse error is being chained as an inner exception. I'll give every helper a Create prefix and give the inner-exception form its own name instead of keeping an overload. That makes the two paths distinct at each call site.

Every call site in the shared options classes and the Oracle and SQL Server options has to move in step. Other files probably do too. The remaining old names still need a search. Ordering stays as it is: throwInvalidValue is checked before throwRequired, and the required case still goes through DB2Exception.create. A test should confirm that a non-numeric or oversized port in Server still fails with the underlying parse exception as the inner exception, and that a plain invalid value still names the offending key.